The task-award box no longer compiles: its reward request names the network base class by a fully qualified path that no longer resolves. The reward claim in the CanGetAward state should build and behave as before, so players can still collect box rewards.

When the box is in TaskAwardBoxState.CanGetAward, the code calls OnGetBoxReward on the TaskSystemNet instance through HonorCore.Net.GameNetBase.getNet. That is the only state that contacts the server. The other states only open the preview window. GameNetBase is probably no longer found under HonorCore.Net. The same qualified call appears in several other windows (task speed-up, sociaty invite, rank search, mail, soldier change), and all of them are being switched to the bare name. That bare name should resolve through the file's existing scope or using directives. I still need to confirm where the type now lives.

The other HonorCore references in the callback should stay as they are, since only GameNetBase is affected. That includes HonorCore.Misc.CallBack and HonorCore.Net.Erl.ErlArray. The index, the callback and ParseAward(err, 2) stay unchanged. A separate file also needs ReceiveFunState.Success renamed to Succeed. A test should check that claiming a box still sends mIndex and parses the returned award.